`EvaluatePoint` calls that take their result with `out var` need the point type to be inferred. Once `EvaluatePoint` can also hand back a different point type, that inference is ambiguous and the build fails. Every call should compile again and state plainly whether it gets a 3D or a 2D point, with no change in geometric behaviour.

In this construction code, three calls declare their result with `out var`. Two evaluate `c3d`, taken from `aF3DCurves`: one at the start of its natural interval, to build a tangent against the rail, and one at `NaturalInterval.Max`, to seed a point curve through `IwBSplineCurve.CreatePointCurve`. The third evaluates each profile in `m_vProfiles` at `dPos` and adds the point to `vPoints`. These calls probably now match more than one `EvaluatePoint` overload that differ only in the out type, so the compiler cannot pick one. I fix this by naming the type at each call site: `IwVector3d` for all three, because they are 3D curves, `vPoints` holds 3D points, and `CreatePointCurve` is handed a 3D position.

I prefer this to renaming or removing an overload, which would touch the curve API and every caller. It is also cleaner than casting the receiver, and the explicit type documents the intent. Every other `out var` call to a curve's `EvaluatePoint` across the project needs the same treatment. UV curves must get `IwVector2d`, so I have to check each curve's real dimension rather than replace the type blindly. I should also confirm the element type of `vPoints`. Behaviour must not change, so the build has to succeed, and existing loft and sweep tests should produce identical point positions.